The collect icon for resource buildings picks its sprite with the bare numbers 2001 (for the Pool) and 2002 (otherwise). Nothing in the code says these mean crystal and gold, so the icon choice is hard to read and easy to get wrong. The icon should name the resource it stands for while showing the same sprite as today.

In the collect container setup, the icon comes from `UtilUI.GetPngByIdSmall(mBuildEnum == Cf.BuildEnum.Pool ? 2001 : 2002)`. The same 2001/2002 pair appears for shop and unlock costs and in the item-kind icon mapping. There, 2003 is power, 2001 goes with gems and 2002 is the default. `Cf.DropInfoTypeEnum` has `crystal`, `gold` and `power` members. So I will cast those members to int instead of writing the literals. This keeps the calls to `GetPngByIdSmall` as they are, and a reader can see that the Pool yields crystal and every other building yields gold.

This only holds if `crystal` is 2001 and `gold` is 2002. I need to check the enum values before relying on this, because a mismatch would quietly show the wrong icon. 2004 and 2006 (PVP power, honor) stay literal elsewhere, probably because the enum has no matching member. A check worth keeping is that a Pool still shows the crystal sprite and other buildings still show gold.